Setting up an OpenGLCanvas3D before calling InitGL doesn't work today. A form that sets view state such as BackgroundColor in its own setup code, before InitGL, can't count on that state being used. The canvas should accept that setup before InitGL and show it in the first frame. RefreshWindow should still draw nothing, and not fail, before InitGL.

The canvas only creates its GLNativeWindow3D inside InitGL, and InitGL then sets up the context and rendering service. Until then m_nativeWindow is null. Properties that pass view state to the native window, like BackgroundColor, probably dereference it, so setting them before InitGL fails or is lost. I'll create the native window in the constructor, right after the SetStyle call, and leave InitGL to create only the context and rendering service. The window holds view state from the start, so no setter needs its own null check. I won't make each setter lazily create the window or cache values until InitGL: that would spread the same check across every property. I'll update the class summary and the InitGL summary to match.

This breaks one thing. RefreshWindow uses "m_nativeWindow != null" to mean "InitGL has run", and that is now always true, so it would try RenderFrame with no GL context. I'll guard on RenderingService != null instead. I still need to check that RenderingService is null until InitGL. The tests should pin down two things. First, RefreshWindow on a canvas that never had InitGL returns quietly. Second, a BackgroundColor set before InitGL shows in the first frame. CanvasHost needs an optional setup hook that runs before InitGL so the test can do that.